Once one player has been destroyed and the lose panel is on its way, the game manager keeps failing every frame: it logs MissingReferenceException for the destroyed player. Separately, the delayed game-over check can run many times over, and it never marks the game as over. Losing should show the lose panel and its ad once, cleanly, with no exceptions afterwards.

In `Update`, the first branch fires only while `isgameover` is false. It starts `_displayPanelLose`, sets `isgameover` to true and returns. On the next frame that guard no longer holds, so execution falls through to code that reads the players' transforms. The player is destroyed and null under Unity's overloaded `==`, so touching its transform probably raises MissingReferenceException every frame. Folding a null check into that long compound condition would make it harder to read. Instead I keep it as is and add a separate early return whenever either player is null. A test should destroy `redPlayer` mid-level, move `bluePlayer`, and assert that the lose panel becomes active and that no "redPlayer has been destroyed" exception is logged.

The cub-down path has two problems. While `checkWinAfterCubDown` stays true, `Update` starts a new `setgameOver` coroutine every frame. I clear the flag right after starting one. Inside `setgameOver`, the losing branch sets `isgameover = false`, which is clearly meant to be true. Left false, any further `setgameOver` run could show the panel and the "game_over" ad again, since its condition requires `isgameover == false`. Because the flag is now cleared at once, existing tests that read `checkWinAfterCubDown` after a cage drop no longer hold. Those tests should instead assert what the player sees: that the lose panel stays inactive a few seconds later.